After the program is shut down and started again in the same AutoCAD session, the palette controls are not always rebuilt. A control that was already disposed keeps its old reference. The drawing-properties reference is never released. A restart should always create fresh controls, so the palettes work the same as on the first start and tests can restart the session reliably.

In the shutdown routine, the palette set is closed and disposed before the controls it hosts are handled. After that, pOOCDevEnv, pOOCProperties and pOOCMainUI are each finalized and set to Nothing, but only inside the guard that checks the field is not Nothing and not IsDisposed. Closing the palette probably disposes the controls it hosts, so the guard is often false. In that case the field keeps pointing at a disposed control. On the next start, code that creates a control only when its field is Nothing probably reuses the dead one. pOOCDrawingProperties is not cleared at all.

I keep the guard for myFinalize, because finalizing a disposed control could throw. I move each assignment to Nothing out of the guard, so it always runs, and I also clear pOOCDrawingProperties. The disconnect still comes last. The start path still needs a check that it really tests for Nothing before building controls. A test should stop and start the session, then read pOOCProperties through reflection and assert that it is a new control that is not disposed and has a parent.